In the scripting docs writer, the column used to align continuation lines is wrong when the current line contains spaces or tabs. Whitespace after the first character is skipped, so continuation lines land too far left. The column should be the full width of the current line.

Write counts backwards through the builder to the last newline to work out the current column, and continuation lines are then indented to that column on top of the current indent. Right now current starts at -1. The first character always counts, and every later character counts only if it is not whitespace. As a result the column comes out as the number of non-whitespace characters, roughly, and not the real width. On a line like "foo = bar(" the spaces are dropped, so the column is too small and the following lines sit left of where they should. The -1 start combined with "current < 0" is an odd way to count the first character, and it also makes the result off by one against a plain count.

The fix is to start at 0 and count every character before the newline, whitespace included. I don't want another special case for leading indentation. The column should match what is actually on screen. Edge cases: an empty builder, and a builder that ends right at a newline, should both give 0. Before, an empty builder gave -1. A line made only of spaces should now give its full length. A test should pin a line with internal spaces, a trailing space, and a tab, and check that continuation lines line up under the opening column.